This controller helper class does not build against the current engine API. Some of its calls use parameter names or arguments the engine no longer accepts: the display option passed when revealing cards, and the singular/plural flag on card criteria descriptions. Callers of the protected SendMessage helper also always have to spell out a priority, even for ordinary messages. I want the class to compile cleanly again, with the same reveal behaviour and message wording.

The reveal-until helper passes its display setting to RevealCards as the named argument showRevealedCards. The "did not contain" and "was not a" messages call cardCriteria.GetDescription(mustBeSingular: false). Both look like they were written against an older signature. The engine probably now names the reveal parameter revealedCardDisplay and takes no mustBeSingular argument. Named arguments that no longer exist break the build, so I rename the first to revealedCardDisplay and call GetDescription() with no arguments. Passing by position instead would hide a later reordering of parameters, so I keep the name. I need to check that GetDescription() with no arguments still reads right after "a", both in the singular one-card message and in the plural form. The old call asked for mustBeSingular false, and I want the wording to stay as it was.

SendMessage requires a priority on every call. Giving it the default Priority.Medium lets routine callers leave it out. Existing callers that pass a priority behave exactly as before, since only a default is added.

Related helpers in this namespace need the same clean-up: SelectionType names, CanPlayCardResult, cardSource: instead of associatedCards:, and DiscardCard arity. I will go through those in the same pass. A test should cover the one-card and multi-card "not found" messages and check that the reveal display option still reaches RevealCards. It should also show that SendMessage without a priority sends at Medium.